The deploy profile loader does not build against the current setting-profiles converters. It still refers to the old converter name for the third profile format, and it carries an unused DeviceInterface alias. The loader should compile again and still read all three profile formats.

The loader puts the converters in a list: Ver2, then Ver1, then the third-format converter. It picks the first one whose IsAbleToConvert accepts the text, and if none does it throws an ArgumentException naming the file. The third entry is still written as BraleNixProfilesConverter. The converter now goes by BrAdminProfilesConverter in the SettingProfilesConverter namespace, so this reference is probably what breaks the build. I will change only the type name and keep its position last, so Ver2 is still tried before Ver1 and the new name cannot take precedence. The DeviceInterface alias is no longer used, so I will drop it, as the sibling files are also dropping stale usings.

I will search the rest of the project for any other use of the old name. A test should load a sample file in each of the three formats and check that the right converter is picked. It should also check that text no converter accepts still raises the "is not able to read" error.